The engine's error codes have been renamed, and our error-message mapping no longer builds against them. Opening or using a PDF that fails should still show the same localized messages as before: out of memory, corrupted file, unsupported format, unsupported encryption method or certificate, access denied, no connection, invalid certificate and invalid timestamp. Some failures should still get no specific message. Users must not see different or missing error text just because the engine's names changed. The "only while opening" rules should also stay as they are.

The mapping casts the engine error's Code to PDF.ErrorCode and switches on it. Some cases return a message id such as "OutOfMemoryError", "AccessDeniedError" or UnsupportedFormatErrorId. Others fall through to null, which callers turn into the general message or an AggregateException. A few cases depend on hasOpenDocument. Corrupt, damaged and custom codes say "CorruptedFileError" only while opening. The format codes behave the same way with UnsupportedFormatErrorId. The decryption code splits into "UnsupportedEncryptionMethod" before a document is open and "UnsupportedCertificate" after. Every case label names a member the engine no longer has, such as OutOfMemoryError, Corrupt, Damaged, DecryptionNotFound or NoValidXRef.

I'm moving each label to the engine's current member and keeping each branch's message id and control flow exactly as it is. The pairs are InitErr, CorruptedFile/RenderFailed/FileLoadFailed, UnsupportedFileFormat and UnsupportedFileFormat1, UnsupportedEncMethod, FileOpenFailed, HttpFailure, SignerCertExpired, TimestampExpired, UnknownSigningError and UnsupportedFileExt. The old BadPassword and IO slots, which deliberately yield null, become UnsupportedFileFormat2 and InvalidArgument.

Several of these names don't read like the old meaning. InitErr now yields the out-of-memory message, and an "UnsupportedFileFormat2" yields no message. The cast goes through the numeric code, so what matters is that each new member probably carries the same value the old one did. I'd rather keep behaviour stable than reinterpret the names. Choosing new messages by name would quietly change what users see. I need to confirm the values against the engine's enum before trusting the mapping, especially the odd numbered format members. The comments should describe the new labels without claiming more than I know.

Other callers are moving to the new engine surface in the same way: the renamed Permissions flags, interaction modes, Document.Document.CloseAsync, and the save path that checks for code -993 and calls GetErrorMessageId. Those need a look so they still meet this mapping the same way.

A test should feed each error code through the mapping with hasOpenDocument set both false and true. It should check the message ids, including both results from UnsupportedEncMethod and the null results for the "no message" codes and for the corrupt and format codes once a document is open.